Three path getters in this configuration class store their working value in a local called `text`: the two draft/device folder properties and the projects folder property. The name says nothing about what the value holds, so it is harder to read that one is a folder that may be created on disk and the other is the user's documents path with an optional prefix. I want these locals renamed to say what they hold, with no change in behaviour: same paths, same folder creation and same prefix handling.

Each of the first two getters combines a base path with a string-table entry (`GetString27` under `SoftwareDocumentFolderPath`, `GetString28` under `ThirdPartyDevicesFolderPath`). If the directory does not exist, the getter creates it and then returns it. The projects getter reads `Environment.SpecialFolder.Personal`. If that path starts with `GetString29`, it puts `GetString30` in front. It then combines the result with `JaldeMexFolder`, `GetString41` and `ProjectsFolder`. All three call the local `text`, which hides the difference between a folder that is about to be created and a documents root that is still being built up. Related files in a nested namespace get the same treatment, for example the environment services, where the raw file contents become `encryptedJson`. So this is a naming pass and does not touch logic.

The folder getters' locals become `folderPath` and the projects getter's local becomes `documentsPath`. I keep every call, comparison and string-table index as it is, including `GetString41` in the projects path. I am not fixing anything here, only renaming, so that the rename stays easy to verify. The existing comment says the projects path uses the same documents segment as `SoftwareDocumentFolderPath`. Whether `GetString41` actually matches that segment in this file still needs a look, separately from this change. Nothing outside these getters should need editing, because the names are local to each getter.

A test only has to confirm that nothing changed. Reading each folder property on a clean directory should still create the folder and return the same path. Reading the draft property should still create the parent folder first. The projects path should still get the prefix only when the documents path starts with the table prefix.